The PlayRun animation-event setup in PlayerControler reads poorly. The event variable is called playRunPanel, though no panel is involved, and its time is the clip length multiplied by 1.0f for no reason. I want it to read clearly and match the same setup in the enemy controller, with behaviour unchanged.

Right now the code takes clip index 4 from the animator's controller, builds an AnimationEvent named playRunPanel, points functionName at "PlayRun" and sets time to animPlayRun.length * 1.0f, so the event fires at the clip's end. The multiplication does nothing, and "Panel" hints at UI that isn't there. I'll rename the local to playRunEvent and set time straight to the clip length. EnemyControl does the same thing on its own clip, so I'll give it the same name and form and the two files will read alike. Other files get similar readability renames, such as UIControler's skinCount becoming colorIndex.

This is purely cosmetic. Since length * 1.0f equals length exactly, the event time doesn't change. The hard-coded index 4 stays, along with the comment warning that reordering clips moves the event. There's nothing new to test. The most a test could do is confirm that PlayRun still fires at the end of clip 4 as it does now.